The Status window shows only the line's session status in a small window. A user who opens it cannot see their own presence or the calls on the line. The window should also show the user's own presence, with the state kept current, and below that one tile for each live call on the line. That covers calls already in progress when the window opens. A tile should appear when a call arrives and go away when the call ends. The user then has one place to see who they are, how they are set, and what is ringing or connected.

Today, in OpenWindow, the "STATUS" case creates a SessionStatus and passes it to ShowInWindow at 320 by 120. It initializes the control with gDevice cast to IDeviceTelephony and does nothing more. The return value of ShowInWindow is ignored, so there is no handle on the form to which more content could be attached. The window is also too small for anything beyond the line itself.

I plan to take the form ShowInWindow returns, make the window 500 by 240, and dock the SessionStatus to the top. A fill-docked, auto-scrolling panel named pnlTiles then takes the rest of the space. WinForms docks controls by z-order, so the panel has to be brought to the front to be laid out last and fill what the top-docked line leaves. Inside the panel I'll put a Presence control initialized on "USER" with a filter on gSession.User.Id, and wire its DoAction to RunAction like the other windows do. Under it goes one CallItem for each connection. I'd rather reuse the existing Presence and CallItem controls than build a new composite view, because they already know how to bind to "USER" and "CONNECTION" records and keep themselves updated.

To seed the tiles, I'll read the "Connections" property of gDevice as a dbPacket and add a tile for each subpacket. This means calls already live when the window opens are shown too. After that I subscribe to gDevice.DeviceEvent. A CONNECTIONUPDATE adds a tile if none named "Call" plus the id exists yet, because updates repeat for the same call. A CONNECTIONREMOVE disposes the tile. Each tile should sit below the ones before it. With top docking, that means setting the new control's child index to 0. Device events probably arrive on another thread, so CallTile marshals itself with BeginInvoke when InvokeRequired. It also returns early once the panel is disposed.

The handler is a lambda held in a local so it can be removed in FormClosed. Otherwise gDevice would keep the closed form alive and keep calling into a dead panel. Errors in the new setup code go to OpenWindow's trap. CallTile runs on its own, from events, so it needs its own On Error handler and reports through DealError.

A test should open Status through RunAction("Open(Status)") and find pnlTiles and the Presence control. It should check the user's short name, then change the user state and wait for the label to follow. It should then drop a call and wait until the panel holds two controls. The first control should be a CallItem showing the caller and "Ringing". After a hangup the panel should go back to one control. The test should restore the state to available and close the form, so the handler is detached.